In 骗子酒馆, when a player chooses to believe while their own hand is already empty, the turn still goes to them and the game stalls. The turn should pass to the next living player who still has cards, and a new round should be dealt when nobody has cards.

Right now the believe branch sets _turn to _decider, clears the decider, returns to Phase.Playing and reports "X 选择相信，轮到他出牌". That works only if the believer still has cards. A decider can have emptied their hand on an earlier play, and then the turn lands on a seat that cannot lay anything. I keep the believer's seat as the starting point and step forward with NextAlive(_turn + 1) while the current seat's hand is empty. I cap the loop at _seats.Count so it ends even when every hand is empty. If it ends on an empty hand, nobody holds cards, so I call NextRound(false) to deal again. I need to check what that argument controls.

The status text has to name the believer separately from the player whose turn it is. It keeps "他" when they are the same person and otherwise reads "轮到 Bob 出牌". The Note also records the believer. The test should play Alice down to an empty hand, check that her belief hands the turn to Bob with that exact status, and then drain every hand. After that, Bob's sign should show it is his turn in 第 2 局 with five cards dealt.